The people folder class still declares its overrides of FetchPublishedToItems and FetchRelatedObjects with return types from the old Garnoro.BusinessObjects.Common namespace. The project now uses OblaVo.Bacchus.BusinessObjects.Common, so these signatures no longer line up. The class needs to compile against the current namespace.

The folder class overrides FetchPublishedToItems and FetchRelatedObjects. Both still give their return types with a full Garnoro.BusinessObjects.Common path. The rest of the business objects now point at OblaVo.Bacchus.BusinessObjects.Common. Several Routing files are switching their using from Utilities to that namespace, and stale usings are being dropped across the People objects. So the base-class signatures probably expect the OblaVo.Bacchus collection types. An override whose return type names the old namespace would then either fail to resolve or not match the base. I'll qualify both return types with OblaVo.Bacchus.BusinessObjects.Common.FolderPublishedToItemsCollection and FolderRelatedObjectsCollection.

I'm keeping the full qualification rather than adding a using, to stay close to the current style. I also don't know whether those names would clash with anything else in the file. The bodies stay as they are. The first still returns the people-specific published-to collection. FetchRelatedObjects still returns null, as its comment says.

I still need to check that PeopleFolderPublishedToItemsCollection derives from the OblaVo.Bacchus type, so the return compiles. The real check is a clean build. A small test can confirm FetchRelatedObjects still yields null.